Parts of the shop deals script are hard to read. The sync completion callback has placeholder parameter names (arg1, arg2, arg3), and the daily-refresh code uses vague names and an extra temporary variable. Rename things so the intent is clear, with no change in behaviour.

The sync callback OnCompletion takes a bool, a string and a long, but they are called arg1, arg2 and arg3, which says nothing about what UserCom.Sync passes back. I name them err, data and responseCode. That fits the shape of a network result, though I should check the order against what Sync actually invokes. The body is empty, so nothing reads these names. In the day-check code, the DateTime local is only used to read Day, so I read DateTime.Now.Day directly. I rename getDay to savedDay, because it holds the day stored under "ShopDay".

The logic stays exactly the same. It still compares only the day of the month, a limitation the existing comment already notes, and on a new day it still resets "ShopDay" and clears "PurchasedIndices". Keys and defaults are untouched. Since behaviour does not change, no new test is needed, but the existing refresh behaviour should still pass. The same cleanup is being done in other scripts, such as the volume toggle and the ad cooldown.